The general dashboard overstates the grand total. The pitch till closes its bookings through the same sales receipts that feed the market figures, so pitch income is counted once as pitch and again inside market net. The grand total should count each sale once.

In GenelDashboardForm, the market block calls RaporServis.SatisOzet and assigns o.Net straight to marketNet. That value probably goes into the grand total next to sahaTutar, which is the pitch income computed earlier. Pitch bookings are closed as ordinary sales receipts, so o.Net already contains them, and adding sahaTutar on top counts that income twice. The fix is to take sahaTutar out of the market share before it reaches the total. I clamp the result with Math.Max at zero so a date range where pitch income is larger than the reported net (returns, or a different date basis) does not produce a negative market share.

I keep the _kMNet card on o.Net. The market KPI tiles should still show what the sales report says. Only the amount carried into the total changes. I should check that sahaTutar is assigned before this block runs and uses the same date range. A test should show that a single pitch booking appears only once in the grand total.